The Op behaviour subscribes anonymous handlers to the static SceneController.onRestartGame and CharacterSelectMenu.onStartButton events in Awake and never removes them. After the object is destroyed, for example on a scene reload, those handlers still fire and touch a dead object, and they pile up over time. Op should stop listening when it is destroyed.

In Awake, Op attaches two lambdas to static events. The restart handler resets the sleep timeout and full screen and sets waitingForStartButton. The start-button handler resets animationTimer, triggers "reset" on the animator, reads "diffAvg2" from PlayerPrefs and logs the start difficulty. Because the events are static, they outlive the component. Once Op is destroyed, the delegates keep it reachable, and the next event calls into a destroyed object. The animator call will probably throw there. If a new Op is created, it adds a second set of handlers on top of the old ones.

An anonymous lambda cannot be removed later, so I keep each delegate in a field, onRestartGame and onStartButton. I assign it inline in the same += expression so the body stays where it is. In OnDestroy I remove both. I pair this with OnDestroy rather than OnDisable because the handlers are added in Awake, which runs once. Unsubscribing in OnDisable would lose them the first time the component is toggled off. Removing a null delegate is harmless, so it is fine if the object is destroyed before Awake has subscribed. The same leak exists in other components that subscribe to static events (BackgroundSpawner, SceneController, CharacterSelectMenu, CartoonyEndingDie, PauseMenu), and they get the same treatment. A test should destroy Op, raise both events, and check that no exception occurs. It should also recreate Op and check that each handler runs only once.